The monitor service's test suite leaves several paths of the multi-process API unchecked. It never tests adding a process with no SMDC program directory. It never tests registering a process whose path is unknown. It never tests editing a process so its program directory points at something that is not an SMDC program directory. It also never tests turning the main program off and back on. These are the paths users hit when they misconfigure a process or toggle the main program. Each needs a test for the exact message returned, or for the real process count afterward, so regressions show up.

The add-validation test currently checks four rejections: a duplicate name in the current directory, a duplicate WebApi port, a duplicate project path, and a process path under the SMDC install directory. The lifecycle test enables "life", waits until it runs, and checks the reported version. The edit test makes one successful edit to a new project and port 8132. The main-program test sets the start config and waits only until the single entry reports "正在运行". None of these reaches a missing field, an unknown registration, an invalid program directory on edit, or the disable/enable cycle of the main program.

For the missing program directory, the Add helper probably always fills in processPath. So I post raw JSON to MultiProcess/AddProcessInfo with only editProjectPath and editWebApiPort, and expect "SMDC程序目录必填". For registration, I call MultiProcess/RegisterProcess with processPath=/no/such and some filler processId, version and status. The expected text is "找不到路径为/no/such的进程注册信息". I check it right after "life" is running, which means the service is known to be live and the message comes from real lookup logic.

For the edit, I send a second request after the good one. It keeps the same id but sets processPath to newProject, which is a project directory and not an SMDC program directory, and sets port 8133. The expected message is "该目录不是SMDC程序目录，请指定新程序目录". Where I put it matters. The test already asserts editProjectPath is still newProject and then waits for port 8132 to answer. The port check now also shows that the rejected edit did not change the stored port. The editProjectPath check by itself proves little here, because both requests use the same project.

For the main program, I pull the "fetch GetMultiProcessInfos and take the single entry" expression into a small Func so every check re-reads current state rather than a stale token. After it is running, I call MultiProcess/DisableMainProgram. Then I wait until RuntimeIds for /usr/MELLARIARunnerCore is empty, and assert isEnable is false. I use the real process list instead of only the status field because the status field could lag or be wrong. Next I re-enable the entry through MultiProcess/EnableProcessInfos with its id and wait for exactly one runtime process. That exact count also catches a double launch. The disable route takes no id, but the enable goes through the generic endpoint, so the test also checks that the main program behaves like an ordinary entry there.

These are test-only changes. The exact message strings become contracts, so I need to check that the service code produces them word for word, including the interpolated path in the registration message. I also need to check that RuntimeIds accepts the install path as a key the same way it accepts process names. That is probably true, but it is worth a look. The existing later steps, starting with enabling multi-process mode, should still start from a running main program, and the final wait for one runtime process ensures that.